The device tree's counts and auto-selection no longer match the reworked device status model. `Online` now means logged in (the same value as `LoginOk`), and devices that are discovered but not logged in are `OnlineNotLogged`. The tree still treats `Online` as "online but not logged". As a result, logged-in devices appear in the online-not-logged count, discovered devices are missing from it, and the fallback selection never reaches a not-logged device. The counts, the Offline filter and first-device selection should follow the new statuses, with logged-in devices still preferred.

In `CalculateDeviceStats`, each device leaf adds one to AllDevice. It then sets the offline flag from `LoginOut`, the logged flag from `LoginOk` and the not-logged flag from `DeviceStatus.Online`. The status enum has been reshaped: `LoginOk`, `Login`, `OnlineLogged` and the other logged aliases now equal `Online`. The discovered and not-logged states collapse into `OnlineNotLogged`, and `Offline` is pinned to 0. So the comparison with `Online` now matches logged-in devices. Each of them counts as both online-logged and online-not-logged, while devices that are only discovered count toward nothing except AllDevice. The fix is to compare against `OnlineNotLogged`. I will also update the comment and its example so the four leaves read LoginOk, OnlineNotLogged, LoginOut and one other status, giving (4, 1, 1, 1).

Selection has the same problem. The select-first-online method returns false when `OnlineLoggedCount` is zero. Otherwise it tries `SelectFirstOnlineDevice` with `LoginOk` and then falls back to `DeviceStatus.Online`. Since `Online` now equals `LoginOk`, the fallback repeats the first search and a not-logged device is never chosen. The fallback has to search for `OnlineNotLogged`, which keeps logged-in devices preferred across the whole tree. The early return on `OnlineLoggedCount` stays as it is.

For the state filter, the status model now fixes `Offline` at 0 and notes that the tree's offline filter compares it as an integer with `DeviceFilterType.Offline`, which is also 0. I match that design. When the filter is not `Other`, a device passes if its status cast to int equals the filter cast to int. `All` still passes everything through its own clause, and `Other` still keeps every device whose status is not `LoginOut`. This coupling is fragile, so I will document it on both sides. The Offline member of `DeviceFilterType` will note that member order matters, and the filter comment will say that reordering either enum changes which devices pass. `LoginOut` is probably an alias of `Offline`, but I still need to confirm that before relying on the Offline and Other filters being exact complements.

Several edge cases need thought. `NotVisible` is now -1, so it never matches the Offline filter. It does pass under `Other`, which is unchanged behaviour in form. Aliases such as `ReConnect` and `NOT_LOAD` now map to `OnlineNotLogged`, so they count as online-not-logged instead of "other". Other files already move to `OnlineNotLogged`, including the offline-to-online page switch and search-result handling. I still need to check the rest of the UI for comparisons with `Online` that meant "discovered".

Tests should pin down three things. The stats example (4, 1, 1, 1) must hold with the new statuses. The Offline filter must show only offline devices and hide `OnlineNotLogged` and `Online` ones. Auto-selection must pick a LoginOk device anywhere in the tree before any OnlineNotLogged one, and must return false when no device is logged in.